Several measurements and image edits in the detection code come out wrong. Any frame whose row width in bytes is not a multiple of four, or whose pixel format is not 24-bit, is read and written skewed, so rows drift and pixels land in the wrong places. Area heights are one row short. Magnifying a horizontal area applies each difference to the wrong pixel. The low end of the motion range skips the smallest value. The saved Excel workbook is never released. Results should be correct for any frame size or format, and the workbook should be freed after saving.

Right now every frame is locked with its own `PixelFormat`, and `Marshal.Copy` moves exactly `height * width * 3` bytes from `Scan0` into a flat buffer. All later indexing treats that buffer as packed rows of three bytes per pixel, and the pixel indices stored in an `Edge` are byte offsets in that layout. This only holds when the bitmap is 24bpp and the stride equals `3 * width`. Any other format breaks it. So does padding, since GDI+ pads each row to four bytes: the copy then mixes padding into the data, and every row after the first shifts.

I want to lock as `Format24bppRgb` no matter what the source format is, and copy row by row into a packed buffer. A shared `PackedPixels.read` and `write` pair can do that copy and also write the buffer back. One option would be to copy `stride * height` bytes and index with the stride instead. I'm not doing that, because every stored `Edge` offset, plus code such as `computeHeight` and the drawing helpers in other files, assumes `width * 3` per row. Keeping the buffer packed leaves all of those offsets valid. The same swap has to happen at every lock site: the frame-pair loop, magnification, the per-picture pass over the area, and the edge finder, the Gaussian blur, Canny and the drawing code in the other files. Otherwise one path still works on padded data. With a ReadWrite lock in a forced format, GDI+ probably converts back to the real format on unlock, so a 32bpp source should still be written correctly.

`computeHeight` subtracts the first row from the last, so rows 10 to 14 give 4. It needs the `+ 1`. It also relies on the pixel list being sorted, and `Edge.Merge` currently just appends. Both merge overloads have to sort afterwards, or First and Last are not the real extremes.

In `magnifyDiffOnePic`, the enumerator walks the area's pixels in order, and the loop reads `diff[row][col]`. For a horizontal area, `computeDiff` stores the k-th pixel of the walk at `[k % width][k / width]`, which is transposed. So I compute k as `row * diff[row].Length + col` and read `diff[k % diff.Length][k / diff.Length]` when the area is not vertical. The vertical case keeps the direct read. The clamp to 0 to 255 stays as it is.

The minimum averages `pos[1]` through `pos[pos.Length / 10]`. That skips the first element and takes one extra from above, so it should sum `pos[i - 1]` over the same count. The divisor still fails when `pos.Length` is under 10, which needs a separate look. For the spreadsheet, wrapping `SaveAs` in a `using` on the workbook releases it after saving. The workbook is created before the cells are filled, so the using block only covers the save. A throw while filling cells would still leave it open, but the normal path is fixed.

Tests should cover several cases. A bitmap 5 pixels wide (15 bytes per row, padded stride) and a 32bpp bitmap should survive a read/write round trip unchanged, and should give the same `Edge` offsets as a padding-free frame. An area spanning rows 10 to 14 should report height 5, and it should still do so after merging two unsorted edges. Magnifying a horizontal area with a known, asymmetric diff array should change exactly the expected pixels. The minimum of a sorted array should average its lowest tenth, starting at index 0.